The profile-management form is hard to read and easy to get wrong because it relies on bare numbers. The edit dialog is opened with a mode of 1 or 2, save results are checked against 1, and -100, -101 and -102 in the profile header are treated as "nothing to read". Nobody can tell what these numbers mean without digging through the configuration code. I want these checks to read by meaning. Behaviour must stay exactly the same, and so must the values written to and read from the configuration files.

Right now the form opens Frm_EditProfile with EditMode set to 1 for a new profile and 2 for editing an existing one. It treats a return of anything other than 1 from SaveGlobalConfig or SaveProfiles as failure and stops. When it loads profiles, it resets the count to 0 and returns when the header slot holds -102, -101, -100 or 0. Each of these numbers is a meaning shared with the config code, but that meaning lives only in the reader's head. The timer code in the service and the app has the same problem with the 0/1/2 unit switch for seconds, minutes and hours.

I want to replace the literals with named values. EditModes.ADD and EditModes.EDIT go on the dialog. ConfigStatusValues.OK is the save check. FileFormatError, FileNotFound and FileGeneralError stand for -102, -101 and -100, in that order. I'm using named values rather than comments because a comment can drift away from the number it explains, while a shared name stays tied to the config functions that produce the codes. The trailing 0 in the load check stays a literal. It means an empty profile count, not a status code.

The main risk is type and value. SaveGlobalConfig returns Int16 and SaveProfiles returns short. If these names were a plain enum, comparing them to a short would not compile without a cast. So they probably need to be short-typed constants with the same values, and EditMode has to accept whatever type I pick. A test should pin down that add still passes 1 and edit passes 2. It should also check that a save returning 1 still counts as success and that each of the three error codes still empties the list.